The WordReport project no longer builds once the WELMERIA.MSWord library is referenced. Names such as Paragraph, Table, TableRow and TableCell become ambiguous in the report classes, and some shared members appear to be declared twice. The reports should compile again and keep producing the same Word output.

Most report files import both DocumentFormat.OpenXml.Wordprocessing and WELMERIA.MSWord. Judging by the ambiguity, WELMERIA.MSWord probably now defines its own Paragraph, Table, TableRow, TableCell, TableCellProperties and TableProperties types, so every unqualified use is a compile error. Dropping one using directive is not an option, because these files call into both namespaces. Qualifying every use would touch hundreds of lines. A file-level using alias for each clashing name is the smallest fix. In most files I point the aliases at the OpenXml Wordprocessing types. RptGenerationEaps is the exception: it actually wants WELMERIA.MSWord.Paragraph, so its Paragraph alias goes the other way, and Run gets an alias there as well. One file also needs a ParagraphProperties alias.

In this file, the static tblcount caption counter has to go. The same applies to the AutoTableGenerationProperties class in the generation file. Both probably collide with declarations that now live in a shared place, and I still need to confirm that every reference resolves to that single definition. The property that matters is that caption numbering keeps incrementing across calls and answer sets. A build of the whole solution is the main check, together with a smoke report whose table captions number as before.